The character resource handlers carry redundant casts: results from Instantiate and GetComponentInChildren are re-cast to the type they already have. This adds noise, triggers IDE or analyzer warnings about unnecessary casts, and hides which casts actually matter, such as the loader result. Remove the needless casts in the native and native 3D handlers without changing how characters are spawned or wired up.

In TGCharNative3DResourceHandler and TGCharNativeResourceHandler, the spawned resources (m_charResource, m_charResourceB, m_charResourceF) are created with GameObject.Instantiate on a GameObject and then cast with "as GameObject". With a GameObject argument, C# overload resolution probably picks the generic Instantiate<T>, which already returns GameObject, so the cast does nothing. Likewise, GetComponentInChildren<TGAnimationEventHelper>() already returns TGAnimationEventHelper, so the trailing cast in AddEventHandleDatas is pure noise. I'm dropping exactly those casts.

I'm deliberately leaving the "as GameObject" on the TGLoader.Load result, because Load probably returns a base Object and that cast is real. The same goes for "CharBase as TGBattleCharacter", which is a genuine downcast. A null temp or tempB still flows into Instantiate exactly as before, so failure behaviour is unchanged, and a missing helper still leaves AnimEventHelper null. No other code needs to change. There is no new behaviour to test; a check that characters still spawn and that the animation event helper gets its ParentChar is enough. Compilation itself confirms that the types line up.